The search engine export only works inside a web request. When it runs from a scheduled job or console host, it has no config manager, so reading the cache settings throws before anything is exported. Outside a web request it should read the same configuration file under the application path, so the export also runs unattended without a web context.

Right now getConfigManager only produces a manager when HttpContext.Current is set. In that case it takes the one cached in application state under "objectConfigManager", or loads it from bin\config\config.xml and caches it there. Otherwise it returns null, and the caller goes straight on to cfg.ReadValue("Shop.Cache", "DiskImplementationName") when building the CacheManager, so it fails. The caller already works out appPath for the non-web case with Path.GetFullPath("."), so it expects a physical path to be used outside a web request. Only the missing branch blocks it.

I add an else branch that creates a new ConfigManager and calls LoadConfig on Path.Combine(physicalAppPath, @"bin\config\config.xml"). That is the same relative file the web path uses. I leave out any static cache for the non-web case. Each call loads the file fresh, which keeps the change small, and a batch run probably calls this rarely. I also update the comments so they describe the new behaviour and drop the warning about null. A test should run the code with no HttpContext and a config.xml under a temporary bin\config folder, and check that a manager comes back whose values match the file. If the file is missing, the error now comes from LoadConfig and not from a null reference.